The USB device collection in the hardware layer is hard to read. Local names such as usbInstanceInfoDatas, devcInfo and usbInstanceInfoData1 are either misspelled or say nothing about what they hold. The "not connected" test in GetOnlyConnectedDevices compares the device status against a bare 13. It should be clear at a glance that this value is the Windows "no such devnode" condition, and it should agree with how the status is produced elsewhere. Behaviour must not change. The point is to make the code easier to maintain and to catch mistakes in review.

AddGameDevices and AddUsbDevices do the same thing. Each materialises the incoming sequence into a list, takes the first entry's DeviceInfoSetHandle as the handle for the whole scan, and adds every entry that DeviceShouldBeIgnored does not reject. The names there are usbInstanceInfoDatas and devcInfo. GetOnlyConnectedDevices filters Devices on Status != 13u and then selects the Device from a lambda parameter called usbInstanceInfoData1, which sits beside a local of almost the same name. The magic 13 exists because GetDeviceProbNum maps a CR_NO_SUCH_DEVNODE result to a literal 13u. WinConstants already has CR_NO_SUCH_DEVNODE, but as a mutable static int, so it cannot be compared cleanly against a uint status.

I'm keeping this to renaming. The locals become scannedDevices, deviceInfo, connectedDevices and device, and every loop and condition stays as it is. For the literal, I'll turn CR_NO_SUCH_DEVNODE into a const uint. That lets the filter compare device.Status against WinConstants.CR_NO_SUCH_DEVNODE directly, and GetDeviceProbNum can return the same constant. Producer and consumer then share one named value instead of two copies of 13. I considered giving this filter a constant of its own, but that would let the producer and the consumer drift apart. Changing the constant's type touches its other users. GetDeviceProbNum compares res against it. EnableDeviceServiceBlockedByPolicy has the same 0-or-13 check and needs the constant too, and the comments that mention 13 should name it. I still need to look at whether anything else reads CR_NO_SUCH_DEVNODE as an int.

While I'm in the area I'll fix the related misspellings: ScanUsbDevcies and its log text, DispostionUsbDevice, and the devcie constructor parameter. A test should pin down that GetOnlyConnectedDevices still leaves out devices whose status equals the devnode-missing value and keeps those with status 0. It should also check that the first scanned entry still sets the stored handle, and that an empty input leaves the handle unchanged.